The workflow engine's resource operations (insert, update, delete, read) misbehave in two situations. When a caller passes a database transaction, inserts and updates still run on a separate connection of their own, so they commit on their own and ignore a rollback. Resources that belong to the host, with no tenant, fail outright because the generated SQL is invalid. A missing Where expression also crashes with a null reference instead of the intended "You must set where expression" message. All three should work: transactional writes stay in the transaction, host resources work, and the error is clear.

The insert entry point already gets a dbTransaction and hands it to SingleInsertResourceTransactional, but that method ignores it and opens a fresh NpgsqlConnection from args.TenantDatabaseConnectionString. ArrayInsertResource does not even receive it. The update-by-where path behaves the same way: it opens its own connection, and when the where targets the id it calls UpdateResourceById, which opens yet another one. These writes are therefore autonomous. If the surrounding workflow step rolls back, the inserted or updated rows stay.

My fix is to use the transaction's connection when a transaction is passed, and to open my own connection only when none is. I keep the using block but make the owned connection nullable. I create it only when dbTransaction is null, and pick conn as either that owned connection or the transaction's Connection cast to NpgsqlConnection. Disposal and the existing "close if not closed" checks then apply only to the owned connection. Closing or disposing the transaction's connection would break the caller, so those checks gain an ownConnection != null guard. I thread the transaction into ArrayInsertResource and UpdateResourceById as optional parameters defaulting to null, so other callers keep their current behaviour. The commands are still built as new NpgsqlCommand(sql, conn) without setting Transaction. I am counting on Npgsql running them inside the connection's open transaction, but that needs confirming against the Npgsql version in use.

The second problem is host resources. TenantId is nullable, and every query interpolates it straight into SQL. A null value interpolates as an empty string, so the INSERT ends in ", )" and the filters read "\"TenantId\" =  AND ...", which are both syntax errors. Writing NULL alone is not enough for filters either, because "= NULL" never matches. So inserts write args.TenantId?.ToString() ?? "NULL". Every filter, including the definition lookup in GetJsonDefinitionByResourceKey, the update, delete and read where clauses, and the equivalent clauses in the business-layer resource manager, switches to IS NOT DISTINCT FROM. That form behaves like equality for a real tenant id and matches NULL for the host.

The third problem is small. Where is read with .Replace or .Trim before the emptiness check, so a null Where throws NullReferenceException and the friendly exception is never reached. Null-conditional access lets string.IsNullOrEmpty catch it.

I am deliberately not touching the second update method and the delete path beyond the tenant filter and the Where null check. They still open their own connections, and widening transaction support there is a separate decision. The batch insert in the manager needs matching care: its where uses a tenant string, and array elements can be scalars, not objects. So the filter value should come from the element's JSON text and be parsed as JSON, not wrapped as a string JValue. The new id should only be written back into object elements. The manager's update loops log an error and swallow it, so a failed update looks like success. Rethrowing after logging fixes that.

Tests should pin down several things. Inserting array elements with a Where skips elements that already have a matching row and inserts the others. A definition with a null TenantId can be bulk-inserted from an array of numbers, a single insert that matches an existing row returns 0, and reads with a where return the right count and the latest matching document. Ideally a test also shows that an insert or update made under a rolled-back transaction leaves no trace.